Some code in the game manager is noisy for no reason. There is a doubled set of parentheses around a single argument. There is also a throwaway copy of the loop's player that exists only to be captured by a lambda. The goal is simpler, equivalent code with no change in behaviour.

In the turn loop, each non-leader `player` is copied into `_player` before `OnPlayerTurn` fires. That copy is then captured by the `SelectCard` callback, which adds a `PlayerCard` and raises `OnPlayerCardSelect`. This is the old defence against lambdas sharing one loop variable. With C# 5 and later, a foreach iteration variable is fresh on every pass, and `player` is probably one. So capturing `player` directly binds the same instance, and the copy adds nothing. I still need to confirm two things: that the loop is a foreach (or declares `player` inside the body), and that `player` is never reassigned before the callback runs.

Separately, in the setup code, `GameEvents.OnPlayerJoin((player.controller))` has redundant parentheses that I'm dropping. Neither edit should change behaviour. A useful test plays a multi-player round and checks that every selected card is recorded against the player who chose it, not the last one.